Closing a fiscal shift asks for two permission codes, OpenClosingShift and CloseFiscalShift, together. Nothing else in shift handling lines up with that. A cashier who is allowed to open and close an ordinary shift should also be able to close the fiscal shift, under a single cash-register permission.

Right now the permission Required on CloseFiscalShiftCommand is RequireAll over OpenClosingShift and CloseFiscalShift, so the caller has to hold both. The shift commands around it are moving to the new permission set. OpenShiftCommand and CloseShiftCommand are being switched to OpenCashRegister, GetLast is being switched to OpenCashRegister or ViewShifts, and the money operations are getting their own codes. After that, the fiscal close would be the only place still using the old pair, and it would block employees who can already open and close shifts. Since CloseShiftCommand is also gaining a CloseFiscalShift flag, the two ways of closing the fiscal shift should ask for the same permission.

I'm keeping RequireAll with one code, OpenCashRegister, instead of switching to Require with Any. With one code the two behave the same, and this keeps the change small. I'm also rewording the doc comment so it stops saying "both". The explicit access Required below stays as it is. A test should check that an employee holding only OpenCashRegister passes, and that one holding only the old codes is rejected.